GetCrimeData takes a state argument but ignores it. Every call returns the same feed rows for Washington, whatever state is passed. Callers need to get the rows for the state they ask for, still at most 100 of them, and get every state when they pass no state. This includes state names that contain an apostrophe.

Today myDallasURL falls back to a URL that already has $filter=State eq 'Washington' and $top=100 built into it. GetCrimeData hands that URL straight to WebRequest.Create, so stateFilter never reaches the request. That is why the test could only show the Washington cities for both services. I'll cut the default URL back to the bare CityCrime endpoint and build the query per call. When stateFilter is null or empty, I leave $filter out. Otherwise I use State eq '…', doubling any single quote because that is how OData escapes string literals, and run the whole expression through Uri.EscapeDataString. $top=100 is always added, so the 100-row cap holds in both cases.

One catch is that an AppSettings override still set to a URL with its own query string would now get a second "?". That config probably needs a check. The test should pin down that "Washington" gives Seattle, Spokane and Tacoma and "Oregon" gives Portland. A quoted state name would also be worth covering.